The test for the HUD restore button with no video available only covers half the flow. It sets health through PlayerStatus, then clicks the restore-health button directly, and stops once the "video unavailable" notice replaces the yes/no question. Nothing checks what the notice's own take button does. I want the test to play the way a player would. It should start a real new game, let hunger drop by itself, tap the restore-hunger button, answer yes, and confirm that taking the notice puts the shipped consolation item in the backpack and closes the notice.

Right now the test loads "GameScene" through a fresh Host, forces Health to 50 and runs one frame. It then calls OnPointerClick on the restore-health element and onClick.Invoke on BtnYes. It asserts that VideoUnavailablePopup is current and that YesNoPopupManager is no longer open. That reaches into components directly and never covers the consolation the notice gives. A new player would hit this case after hunger falls, and the test doesn't model that.

I'll build the scene with Quests.QuestsFromTheGameTests.NewGame() so it starts from the same state as the other game-flow tests. I'll also drive every click through Taps.Tap rather than raw handlers, because that runs the same path a real tap takes. Rather than setting hunger by hand, I run 200 frames so hunger falls on its own. Setting it directly would skip the decay logic the restore button depends on. 200 is my guess at "a few seconds". If the decay rate changes, this loop count is the fragile spot.

After yes, I keep both existing assertions. Then I fetch the private _takeButton on UIVideoUnavailablePopup through Hud.HpAlertTests.Field. I tap it and assert that the player's backpack container (from PlayerBackpacksManager) holds exactly one "cooked_fish" and that the notice has closed. That fixes the shipped consolation item and its count. I still need to check that "cooked_fish" really is the configured reward for hunger. The test's name and comment should also change to describe hunger and the take.